Reading an Atlas workbook does not give a complete, usable tree. Channels come back without their peak results and raw data. Raw data temp files are either deleted before anyone can open them or left behind on disk. Samples are flagged as internal-standard the wrong way round. The not-acquired check on injections reads a status that is never populated.

The wanted outcome:
- The tree holds every channel's peak results and raw data.
- Raw data files stay available while the reader is alive and are removed when it is disposed.
- ISTD entries appear only for internal-standard samples.
- Injections that were not acquired get the not-acquired warning.
- The tree still serializes.

Today ReadInjectionData only constructs each ReadChannelData and never calls ReadAllData, so channel entries are stored empty. The raw readers delete their temp files as soon as they finish, even when RD.RawDataFile still names them. The second file written by Save2DDataToDisk is never deleted at all. The ISTD test in this reader sets isIstd when cal_type is neither NONE nor ISTD, which is the inverse of what the name says: external-standard samples get treated as internal-standard. The injection check compares acq_status, but cfs_injst_data currently has no fields, so nothing is actually read.

I will call ReadAllData before ReadData. I will mark the raw data as temporary and keep the file while the result points at it. Deletion moves to a Cleanup on ReadChannelData, and Dispose here walks samples, injections and channels to call it through ReaderHelper. Keeping the helper reachable from ChannelData is the simplest route. It is not serializable, so the field needs to be NonSerialized rather than cleared. I also need to confirm that ReadData stores the reader itself in ReaderHelper, or the cast fails. I should check too whether any InjectionDataEntries or ChannelDataEntries can be null, for example for not-acquired injections.

The calibration check becomes "not Uncalibrated and not ExternalStandard", and the acquisition check uses Acquired; the enum names need a look where they are defined. Tests should pin these down on the sample workbook:
- An external-standard sample has no ISTD entries, and an internal-standard one does.
- Channel peak names are filled.
- The not-acquired placeholder message appears.
- Temp raw files exist before Dispose and are gone after it.